FastProj, the per-frame camera projector nested in Viewport3D, exposes its one projection method under the single-letter name P. Every call site across the viewport code (weight painting, weight display, mesh drawing, brush depth sampling, texture painting) reads as fp.P(...) or proj.P(...), which says nothing about what happens. The doc comment has to refer to it as "P" too. The method should have a descriptive name that says it projects a world point to screen coordinates. Its behaviour must stay exactly as it is, including returning false for points in front of the near plane.

FastProj holds the camera basis (Cam, R, U, F), Near, Scale, the half-sizes W2/H2, Dist and an Ortho flag. Its method P takes a world point, subtracts Cam, and takes depth z as the dot product with F. If z is below Near it zeroes x and y and returns false. Otherwise it projects, using the fixed Dist in orthographic mode and dividing by z in perspective mode. The body is fine. The problem is only the name: "P" is opaque at call sites, and the summary comment has to name it awkwardly.

I am renaming the method to Project and touching nothing else in the body. Viewport3D already has its own Project(V3, out PointF, out double), used in the brush-depth fallback. That method lives on the outer control, and its out-parameter types (PointF and double) differ from FastProj's (float, float, double). So the two names do not collide: fp.Project and the control's Project resolve through different receivers. A more specific name like ProjectFast would avoid reading them as the same thing. But the FastProj type already signals "fast", and the matching name makes clear the two do the same job.

The rename breaks every caller, so each one has to move with it. In this file those are the weight-paint loop and the weight-overlay loop, both on proj. In other files they are the mesh drawing pass, the brush depth averaging, the smoothing/brush loop, and the texture paint projection of paintW. I also update the doc comment to say Project. I should search the whole project for any remaining ".P(" on a FastProj, and for reflection or string uses, though a method like this is probably never looked up that way. A test can stay behavioural. A point with z below Near must return false with x and y set to 0, and orthographic versus perspective results must match what they were before. The compiler guarantees that no call site was missed.